When someone enters the cheat tap sequence wrong, nothing is reported. Only successful attempts lead anywhere. Failed attempts should be logged along with the reason they failed. Like the success path, this should happen only while the accessor object is active, so testers can see why the suite didn't open.

Right now CheatAccessor subscribes to unlocker.OnCheatSuccess in OnEnable and unsubscribes in OnDisable. It also has an OnCheatFailed method that prints "Cheat Seq Failed", but nothing ever subscribes it, so it never runs. The unlocker probably raises a failure event that carries a string reason. My plan is to change the handler to take that reason and add it to the printed message. It then subscribes and unsubscribes in the same places as the success handler.

I'm keeping both subscriptions paired inside OnEnable and OnDisable rather than subscribing once in Awake. That way a disabled accessor stays silent and no handler is left dangling. I'll update the summary comment to say so. I still need to confirm that OnCheatFailed on the unlocker's side really is a string-taking delegate. A test should check that a wrong sequence logs the reason, and that nothing is logged after the object is disabled.